The loop that collects selected rows into the result list declares a local outside the dispatcher callback and copies each row into it before reading it. This makes the logic harder to follow. Simplify it so that the returned selection does not change.

Today `currItem` is declared before `this.Dispatcher.Invoke` and captured by the lambda. Inside the `foreach` over `_lbMain.Items`, each `ListViewItemExt<T>` except the final one is assigned to it only so that `Selected` and `Data` can be read on the next line. The variable is never used outside the lambda. Capturing it only widens its scope and adds a closure field for no reason. The loop variable `item` already holds the same reference, so I will read `item.Selected` and `item.Data` directly and drop the declaration.

This is a pure cleanup. The counter `i` and the `_lbMain.Items.Count != i` test stay as they are. As the existing comment says, that test skips the final row, so this change leaves that behaviour untouched. It deserves a separate look rather than being folded in here. Nothing else in the method depends on `currItem`. A test should confirm that the returned list matches what it returned before for several selection patterns, including the case where the last row is selected.